Docked child shapes land in the wrong place whenever the parent shape is not at the origin. A child docked Top or Bottom should be centred horizontally on its parent, and one docked Left or Right should be centred vertically. Today the centre line is computed as if the parent started at zero, so offset parents pull their children toward the drawing's top-left. Separately, a Top-docked child ignores the configured vertical offset. Both should be corrected so layouts follow the parent's real position.

The starting reference for a docked child comes from parentBound. For Top and Bottom it takes the parent's edge as startingTop and sets startingRight to (Right - Left) / 2. That is half the width, not the horizontal centre, so it only works when Left is zero. Left and Right have the same fault with (Bottom - Top) / 2 for startingTop. The fix is to use (Right + Left) / 2 and (Bottom + Top) / 2, the midpoint. I could write Left + (Right - Left) / 2 instead. It gives the same result up to integer rounding, but the sum form is shorter and matches the intent. Overflow is no concern at floor-plan coordinates. I also rewrite the comment to say "centre" rather than "half the width/height". Other Dock values still leave both references at zero, as before.

Further down, the Top case places childShape.Bottom by subtracting Alignment.OffsetX. That is vertical placement, so it should use OffsetY. This looks like a copy slip from the horizontal case just above it. I should still check that the other vertical placements use OffsetY consistently. Tests should use a parent whose Left and Top are non-zero and check each of the four docks. Top and Bottom children must sit on the parent's true horizontal midpoint, and Left and Right children on its true vertical midpoint. A Top case with distinct OffsetX and OffsetY values must show that only OffsetY changes childShape.Bottom.